The page code fetches data over HTTP and stores the replies in locals with cryptic names like `_list`, `_nlist`, `us`, `ss`, `cc` and `sArray`. That makes the pages hard to read and review. Rename these locals to describe what they hold, with no change in behaviour, across the affected pages.

In this page's OnAppearing override, the code calls FormsLibrary.SendHttp.Get with getPro_NewList and the pid query. It stores the body string in `_list`, deserializes it into a List<Model.NewModel> called `_nlist`, and assigns that to Hnewslist.ItemsSource. The names give the wrong idea. `_list` holds a raw JSON string, not a list, and the underscore prefix looks like a field convention. I'll call them `json` and `news`.

This is a pure rename. The request, the deserialization and the ItemsSource assignment stay as they are. The existing behaviour also stays: an empty or "null" body yields null and the ListView shows no items. I'm not adding a null check here, because that would change behaviour. The other pages get the same treatment, such as `reply`, `cards`, `records`, `userDetail` and `payState`. There I need to check that every reference to each renamed local is updated. A build is the main check. The list page should still populate after returning from a detail page.